When an assessment stage has several sections with different maximum ratings, the percentage shown for any section after the first comes out wrong. It is computed against the first section's maximum rating instead of the section's own. For example, a section rated out of 10 that sits behind a section rated out of 5 reports a percentage twice what it should. Each section's percentage should be weighed against its own maximum rating. That way, scores of 8 and 6 out of 10 at weight 100 show 70. Evaluators and reports rely on these figures, so they need to be right.

The section scoring loops sum each parameter's ASMPRM_SCORE into rate and add a maximum into rate_Scale, and the percentage comes from their ratio. The maximum is always read from dsSection.Tables[0].Rows[0]["PLNSCT_MAXRATING"], the first section row, even while the loop is handling section i1. One copy even has a comment stating this. The results are only correct when every section shares the first one's maximum. A second section rated out of 10 behind a first section rated out of 5 gets a scale of 5 per parameter, so its percentage is inflated.

The fix is to read PLNSCT_MAXRATING from Rows[i1], the row of the section being scored, and keep the existing empty-string guard on that same row. The same pattern appears in three places, and they all need the same change. If only one were fixed, the save and display paths would disagree. I'm dropping the misleading comment. I'm not adding a separate lookup of the section's maximum, because the loop already carries the index of the section row. One edge case is a section whose own maximum is empty: it then adds nothing to rate_Scale, where before it silently borrowed the first section's value. How the percentage is then computed from a zero scale probably needs a look.

The test needs two sections on one stage. The first rates up to 5 in decimals at weight 0. The second is the scheduled section, set to whole numbers with a maximum of 10. The test selects the second section, saves ratings of 8 and 6, and checks the save message. It then checks that the row reads weight 100.0000, average 7 and percentage 70. With the old code the same scores would be weighed against 5 and the percentage would not be 70. The extra section and its assessment rows must be deleted in cleanup.